A TimeLapse challenge always judges goals against a fixed match time of 5399. That works for a level that starts at 4500, but a level that starts at 0 gets far more than its 15 minutes. Each level's goals should count only within the 15 minutes after that level's own start time, so success and failure come at the right moment.

Today the TimeLapse branch in CoreLevels unlocks the level when goals equals matchGoal and timeMatch is below 5399. It fails the level when goals is below matchGoal and timeMatch is above 5399. The 5399 is 4500 plus 899, so it only fits a level whose startTime is 4500. A level that starts at 0 should close at 899, but it keeps accepting goals until 5399. I'll compute a local timeLimit from levelsArray[ControllerScript.team2].startTime plus 899 and use it in both comparisons. Deriving the bound from the level is better than adding a second hardcoded constant or branching on specific start times. I'll rewrite the comment to explain the bound.

The other behaviour stays as it is. Success needs an exact goal match, so with more goals than matchGoal neither branch fires, and at exactly timeLimit neither comparison holds. A test should use a TimeLapse level that starts at 0, such as America level 6. It should pin down that two goals at time 1000 do not unlock the level and two goals at time 800 do.